Reading a user's deleted vehicles uses the service's single shared database connection. When anything goes wrong during that read, the connection is never closed. The failure could be the query, a bad value in a row, or two vehicles with the same model name. After that, every later database call that tries to open the connection fails too, so one bad row breaks the rest of the session. The original error should still reach the caller. The shared connection should always be closed when the method returns, whether it succeeds or throws.

`ReadVoituresSupprimes` opens the shared `ConnexionDB` and builds a positional OLE DB query filtered on the user id, sending a null id as DBNull. It then reads each row into a `Voiture` keyed by `Modele`. `ConnexionDB.Close()` is only reached at the end of the happy path. Several steps can throw before that: `Open`, `ExecuteReader`, `Convert.ToDouble` on a null or odd `KM_COMPTEUR`, and `Dictionary.Add` when two deleted vehicles share a model. Any of these skips the close. Because the connection is a field reused by the other methods, the next `Open` probably fails with "already open", so one exception spreads into unrelated calls.

I'll wrap the whole body in a try and close the connection in a finally, returning the dictionary from inside the try. One alternative is a `using` block on the connection. That would dispose the shared field and leave it unusable for later callers, so closing rather than disposing fits here. The reader is still closed explicitly on success. On failure, closing the connection should probably release the reader as well, so I won't add separate handling for it. The query text, the parameter binding and the null-id behaviour all stay as they are.

There are two edge cases. If `Open` itself throws, the finally still calls `Close`. On an OleDbConnection that is not open, that is probably harmless. If the connection was already left open by some other method, `Open` throws and the finally now closes it. That is a change in behaviour, but it leaves the shared connection in a usable state. The duplicate-model and null-km failures are not fixed here. They still throw to the caller, but they no longer leave the connection open. The other read and write methods in this service likely follow the same open/close pattern and still need a look.

A test should force a failure inside the read, for example two deleted vehicles with the same model for one user. It should then check that the exception reaches the caller and that `ConnexionDB` is closed afterwards, so that a following call succeeds. A second test should confirm that the normal path still returns the expected vehicles and leaves the connection closed.